The loop that picks a study's status from its reports buries the real work inside a nested condition, which makes it hard to follow. Please make it read plainly, with skipped reports handled up front, while its behaviour stays exactly as it is today.

Today the loop deserializes each report in a using block. When the report is non-null and its TAMAR_REPORT_ADDENDUM_TEXT_DATA is empty, it copies a non-empty TAMAR_REPORT_VERSION_STATUS into the study's EVVINEX_STUDY_STATUS and breaks. Any other report falls through, and the loop moves on. The outcome is right, but the real path sits two levels deep inside a compound condition. I'll invert that into a guard: if the report is null or has addendum text, continue. The status copy and the break then sit at the outer level.

By De Morgan the inverted test is the exact complement, so the same reports are skipped and the same first matching one ends the loop. Leaving through continue or break inside the using still disposes the wrapper, and a null wrapper in a using is tolerated as before. Existing tests of study status should pass unchanged.